In library mode, the source, filter and favorite markers do not follow the "markers visible" setting. Turning that setting on or off leaves them as they were. They should show and hide at once whenever the setting changes, so the view matches the user's choice.

The markers source, filter and favorite are probably tied to IsMarkersVisible by name somewhere, such as the XAML. The comment I'm writing explains why that fails: the dependency property is registered under a different name than the CLR property. A binding whose path is the string IsMarkersVisible therefore never gets a change notification when the value changes. Renaming the registration is another option, but other code or stored settings may rely on the registered name, and I would need to check that first. Binding to IsMarkersVisibleProperty through a PropertyPath avoids the name lookup altogether.

In the constructor, right after InitializeComponent, I bind two things on each marker: its Visibility, through the BoolToVisibility resource, and BaseMarker.IsMarkerVisibleProperty. Any old bindings in the XAML probably need removing so they don't compete with these. FindResource throws if the converter is missing, so that resource has to be reachable from this control. A test should toggle IsMarkersVisible after construction and check that every marker's Visibility and IsMarkerVisible follow it.